SpriteTests has a private SavePng helper with only one caller, the test that checks Ready loads a texture path lazily. That extra layer makes the test harder to read at a glance. I want the test to show in its own body how the PNG file is made, and the test's behaviour to stay exactly the same.

SavePng builds a random file name ending in .png in the temp directory. It saves a blank Bitmap of the given width and height there as PNG and returns the path. Only ReadyLoadsTheTexturePathLazilyButKeepsAGivenTexture calls it, with 20 by 10. A helper with one caller buys no reuse, and the reader has to jump to the top of the class to learn what the fixture is. I'll inline its three steps into that test: build the path, save a 20 by 10 bitmap inside a using block, then hand the path to the Sprite as before. Then I'll delete the helper.

I'm not moving it into a shared fixture class, because nothing else uses it. Path and Bitmap stay in use, so the using directives probably still hold. The test's assertions don't change: Texture is null before _Ready and gets loaded after. So the test pins the same behaviour it did before.